The code across the control library uses cryptic local variable names such as `cc`, `test`, `itemp` and `bNewPICS`. These make the logic hard to read and maintain. Give these locals descriptive names that say what they hold, without changing any behaviour.

In this method, the list returned by `parObject.GetChildren()` sits in a local named `cc`. Its count is compared with `_currentList.Count`. The list is then walked backwards, and each entry is checked against `_currentList` with `EqualTo`. `child_is_first` is set when the index is the last position, `cc.Count - 1`. The name `cc` tells the reader nothing, while the neighbouring locals `child_is_in_list` and `child_is_first` already talk about children. Renaming it to `children` makes the loop read naturally.

This is a pure rename, so every use in the block has to change together. That covers the count comparison, the loop start, the indexing and the `child_is_first` check. The backward iteration and the bounds stay exactly as they are. The same kind of cleanup goes into the other control files, for example `test` becomes `relativePath` and `itemp` becomes `tagValue`. There is nothing new to test; the existing thumbnail-list behaviour should just stay the same after the rename.